When a package or branded product that has import (replacement) info is prescribed, the import replacement flow is skipped and the import info is silently ignored. The import replacement dialog should be opened for packages, branded products and generic items. Free-text and compounded preparation items should still be handled by their own branches.

Right now the guard on importInfo sends an item into OpenS15ForImportReplacement only when it is neither IsPakning nor IsMerkevare, or when IsVirkestoff is set. In practice that lets generics through, along with whatever is not a package or branded product, such as free-text and compounded items. Packages and branded products fall through to the normal branches, which never look at the import info. So the condition is inverted for the very item types that carry import replacements. I am flipping it to a positive check: IsPakning, IsMerkevare or IsVirkestoff. A positive check is easier to reason about than keeping the negated form and patching more exceptions onto it.

Free-text and compounded items probably handle import info in their own branches further down, so they need to keep falling through. I should confirm those branches really use it. I also need to check what happens when an item has more than one of these flags set.

Tests should cover several cases:
- a package with importInfo goes to OpenS15ForImportReplacement;
- a branded product with importInfo does the same;
- a generic item with importInfo does the same;
- a free-text item with importInfo does not;
- any item with null importInfo never does.